The OpenMI wrapper methods in the ObleLio.OMI namespace that forward calls to the LSTOAT engine are cluttered. Many of them copy the engine's result into a throwaway local and then return that local on the next line, or build a temporary array only to hand it straight to a constructor. This adds noise and makes the thin delegation layer harder to scan and review. I'd like these pass-through methods tidied so each one plainly returns what the engine gives back. Behaviour, return values and the public interface must stay exactly the same.

The wrapper implements the explicit `IEngine` and `IRunEngine` interface members by calling into `LSTOAT`. In `GetInputExchangeItemCount`, `GetOutputExchangeItemCount`, `GetComponentID` and `PerformTimeStep`, the engine's result goes into a local (`LCnt`, `LID`, `LStatus`) that is returned immediately. `GetCurrentTime` and `GetEarliestNeededTime` build a `TimeStamp` into a local before returning it. `GetInputTime` stores the engine's double in `LTime` before wrapping it. `GetValues` declares `OutScalar` up front, fills it with a one-element array from `STOAT_Val.get_Values(0)`, and passes it to `ScalarSet`. None of these locals is used again or inspected, so they are pure indirection.

My fix is to return the expression directly in each case. I could have stopped at giving the locals clearer names, but that keeps one useless line per method. I could also have folded `STOAT_Val` in `GetValues` into a local or an inline expression. I'm leaving that assignment alone, because `STOAT_Val` is a field, and other code may rely on it holding the last fetched value. That needs a look before anyone touches it. I only inline the array construction into the `ScalarSet` call.

The semantics have to stay identical, and they do. Each call happens once, in the same order. In `GetValues`, `STOAT_Val` is still assigned before `get_Values(0)` is read, and the same single-element array reaches `ScalarSet`. `GetInputTime` still ignores its `QuantityID` and `ElementSetID` parameters. That oddity is outside this cleanup and stays as it is. Exceptions from the engine propagate exactly as before, because no handling exists around these calls either way. No signatures change, so callers and other files need no edits.

Existing integration runs through the wrapper should produce the same results. A focused test would fake or stub the engine and check four things. Each delegating method returns the engine's value unchanged. `GetCurrentTime`, `GetEarliestNeededTime` and `GetInputTime` produce a `TimeStamp` with the engine's time. `GetValues` returns a `ScalarSet` whose single value equals the engine's element 0. After `GetValues`, the `STOAT_Val` field still holds the value set the engine returned.